The two SetIconCount overloads copy iconid into a local named windowid that serves no purpose and suggests a separate window index that doesn't exist. Readers have to check that the two are the same. The counter cache should be indexed directly by the icon id, with behaviour unchanged.

Both SetIconCount overloads, the one taking nItems and the one also taking nMaxItems, start by assigning iconid to a local windowid. They use it to compare counters against nItems, return early if the count is unchanged, and otherwise store the new count. The alias is never modified or used for anything else, and the window is looked up by name through desktop.GetWindowByName. The name windowid only hints at a distinction that isn't there. I'll index counters with iconid directly in both overloads.

Nothing else changes. The early return on an equal count, the cache update, and the window handling that follows stay as they are. This belongs with the other small cleanups: returning values directly instead of through a temporary, and using lock in place of hand-written Monitor.Enter/Exit. A test only needs to check that a repeated identical count still skips the window update and that a new count is still stored per icon id.